Removing an item from a MiracleList through its generic Remove misbehaves. A present item makes listeners such as eventItemAddOrRemove and eventItemRemove fire twice. A missing item throws instead of returning false. Remove should follow the IList contract and notify listeners exactly once.

Remove currently saves Count into the count field and calls List.Remove. It then checks whether Count dropped and, if so, raises eventItemAddOrRemove and eventItemRemove itself. The comment above it assumes the non-generic IList.Remove ignores a missing item. For CollectionBase it throws instead, so a missing item never reaches the false branch. Going through CollectionBase also runs OnRemoveComplete, which already raises the remove events, as the existing comment notes. So every successful removal notifies listeners twice.

I'll check List.Contains first and return false if the item is absent. Otherwise I call List.Remove and return true, leaving all event raising to OnRemoveComplete. That makes the count field pointless, so I'll drop it. Contains and Remove both probably rely on the same equality lookup, so they should agree on whether an item is there. A test should pin down that Remove of a missing item returns false without throwing. It should also check that removing a present item returns true and raises each remove event exactly once.